After a record is retrieved, or a new record's key is typed, the window's current-record id is not updated. Choosers, checks and prints that read is_billid therefore act on a stale or empty record. They should always see the record actually on screen.

The retrieve path takes the key from obj1, either as a string or from the xdic row via dw_1.CorrelationKeyColumn. It records the key in BillRetrieved and then walks dw_chi. SetDetailKey stamps a new key onto the detail rows added and filled in. Neither path touches is_billid. The w_basic_column behaviour that the choosers, checks and prints depend on reads is_billid as the current record, so here they probably see whatever was left from before.

The simplest fix is to assign is_billid in both places. On retrieve, assign it before the BillRetrieved bookkeeping and the child loop, so anything triggered during the child retrieves already sees the right id. Assign it even when ls_key is empty, so a keyless retrieve clears it rather than leaving an old id behind. In SetDetailKey the typed key becomes current immediately. Tests should check is_billid after retrieving by a string, after retrieving by an xdic row, and after calling SetDetailKey on a new record.